The debugger's value utilities cannot tell whether a debuggee value is an enum, and cannot read an enum's numeric value. This matters when the value comes wrapped in a reference or a box. Evaluation and rendering code needs both facts. It needs them to show enum values, to compare them and to convert them as numbers, so that enums behave like their underlying integral type wherever the evaluator treats primitives. Without these, callers must work around enums or handle them wrongly.

The extension helpers for ICorDebugValue currently offer only pinning, so each caller that meets an enum would have to unwrap references and boxes itself, guess from the element type, and dig into the class's fields. ELEMENT_TYPE_VALUETYPE alone does not settle it, because every struct reports that element type. The runtime view of the value cannot say "enum". Only the type's metadata can, and the new CorMetadataUtil now maps ICorDebugType and ICorDebugClass to IMetadataType through the session's module metadata.

So IsEnum unwraps the value, checks for VALUETYPE first as a cheap filter, and only then asks the metadata type (GetMetadataType on GetExactType) whether it IsEnum. GetEnumUnderlyingValue unwraps, takes ICorDebugObjectValue, gets its class, and resolves that to an IMetadataClassType. It picks the first non-static field, which for an enum is the single instance field, usually value__. Enums declare their members as static literal fields, so filtering on IsStatic matters. The field's token then goes to GetFieldValue. I go by the metadata rather than by field name, so an unusual compiler-chosen name does not break it.

Edge cases need care. GetEnumUnderlyingValue assumes its argument is an enum: on a non-object value the QIStrong cast fails, and for any other class it reads whichever instance field comes first, or First throws when there is none. Callers should check IsEnum first. Failed HRESULTs go through HResultsEx.AssertSucceeded with the API name in the message. Tests should cover boxed and by-reference enums, a plain struct (not an enum), a primitive, and enums with non-int underlying types such as byte or long, checking that the value returned has the right element type and value.